The blog post create/edit form no longer compiles. ICallbackEventHandler and DropDownList now resolve ambiguously, and the wrapped-control tag values it compares against no longer exist under their old names. It should build again and behave as before: the preview post list still switches from a list tag to a plain block container.

CreateEditWeblogPostForm implements ICallbackEventHandler and uses DropDownList. Both names are probably now also declared in one of the imported namespaces, such as Valbeto.Glow or CommunityServer.Controls, so the compiler can't choose. In its preview setup, the form checks whether PreviewWeblogPostList.Tag is WrappedControlTag.SectionList and, if so, changes it to WrappedControlTag.Grid. The enum members appear to have been renamed to HTML-style names, as with ListItem becoming Li in sibling controls. I read SectionList as Ul and Grid as Div. I'll add using aliases inside the namespace that point both names at System.Web.UI, rather than fully qualifying each use as the forum control does. That keeps the class declaration and field declarations readable.

The conditional stays as it is. Only a list tag gets swapped, and any other configured tag is left alone. The nearby comment still says "section-list" and "grid", which are now stale names; I'll probably update it to match. Other controls that reference the old enum members still need a look. A test should confirm that a preview list configured as Ul renders as a Div, that a list with any other tag keeps its tag, and that the callback preview still finds the list by its client id.